The strut-and-tie solver gives wrong answers in three ways. Supports with a nonzero prescribed displacement, such as a settlement, do not affect the free displacements at all, as if every support were fixed at zero. Bar forces come out wrong whenever restrained vertices are not the last ones in the model. Tension members are almost always reported as compression, because the sign is only flipped when the force is exactly antiparallel to the member. Member forces should be correct for any support layout and any prescribed support movement, with tension positive and compression negative.

The solver partitions the stiffness matrix so that free DOFs come first. It extracts Kff and Qf and solves Kff·ud = Qf. The restraint slots of the results vector are then filled with the prescribed values. Because only the free-free block is used, the coupling from restraint columns back into the free rows is lost. A nonzero restraint.value should move load onto the free DOFs through Kfr·ur, and right now it does not. Before solving I subtract stiffness[i, r]·restraint.value from each Qf[i]. Here r is the restraint's position in the partitioned ordering, which is dofMap[vertex·dofPerVertex + dof]. That column index has to go through dofMap, because the stiffness matrix is already in partitioned order. A zero value adds nothing, so supports fixed at zero behave as they do now.

SetMemberForces reads results[iV*2] directly, but results is in dofMap order. The comment about restraint slots after the free count shows that, and LocalForces already maps its indices. So bars touching vertices before or after a support get another node's displacements. I read each of the four deltas through dofMap and update the doc comment to match. The identity case, where all restraints fall on the last vertices, gives the same results as before.

In SetBarForces the sign flips only when fraction != -1.0 is false. That is an exact floating-point equality, so tension is reported as compression unless the cosine happens to land on exactly -1. The i-end force lies along the member, so the cosine is near ±1 and its sign is enough. I treat fraction >= 0 as compression and everything else as tension. If the force is zero, the fraction is probably NaN, and the result is a zero magnitude either way. Tests should cover three cases: a bar with one support given a prescribed settlement, checked against a hand calculation; a truss whose supports sit at early vertex indices, so dofMap is not the identity; and a simple tie that must report a positive force.